The two ZVem connection tests, approved medication lookup and adding/deleting a contact, are skipped with a note that HTTPS client-certificate sign-in hangs Mono's AppDomain unload. They should run normally so the signed-in ZVem paths get exercised again.

Right now ApprovedMedication_OfAKnownPatient_AndOfAnUnknownOne and Contact_AddedAtTheCurrentVersion_ThenDeleted carry a Skip reason. It says sign-in over HTTPS with a client certificate leaves the runner's AppDomain unload hanging on Mono, and suggests running with -appdomains denied. So the suite silently drops the only coverage of calls made after SignedIn(), like VrniPotrjenOkz returning S11StatusOperacije.Napaka for an unknown patient. The hang is about how the runner is configured, not about what the tests assert, so skipping them in the source is the wrong place to deal with it.

I'll turn both back into plain [Fact]s. I'm not adding a conditional skip on the runtime, because that would still hide them on Mono. Whether the Mono run now passes -appdomains denied, or the hang is gone, still needs checking in the runner setup. Once re-enabled, the tests should still show a known patient's approved medication coming back, an unknown one giving Napaka, and a contact being added at the current version and then deleted.